The publication readiness vocabulary has been renamed across the app: device statuses and block reasons now carry new names. The code that reports a device's publication status still returns the old copy-failure reason when an id matches neither a document nor a week, or when no binding can be built. It must report the equivalent reason under the new naming so it stays consistent with the rest of the app.

The status lookup has two early exits, and both return a Blocked decision with PublicationBlockReason.CopyFailure. The first fires when the id resolves to neither a document nor a recurring week. The second fires when BuildPublicationBindingAsync or BuildWeekPublicationBindingAsync returns null. Other parts of the sync code and MainPage are moving to the new names: MissingFiles becomes PdfMissing, Tampered becomes HashMismatch, StaleSnapshot becomes TemplateStale, and the device statuses become Published, HashVerified, Ready and Blocked. In the new naming, the reason for "we could not produce a usable local binding" is LocalSaveFailed, so both exits switch to it. The early-return shape stays the same, so an unknown id is still reported as blocked and does not throw.

I only change the reason value here. The control flow and the ReadinessStore lookup stay as they are. Tests should pin down two things: an unknown id gives Blocked/LocalSaveFailed with no timestamp, and a null binding gives the same result. Any tests or UI text that still match on CopyFailure will need updating.